The cell-update handler for the quick-quote parts grid, PGrid_AfterCellUpdate, is hard to follow because two of its local variables have meaningless names. One holds the normalized decimal taken from the edited cell for the discount and tax-rate columns. The other records whether an edited sale price has more than two decimal places. Anyone tracing which value reaches the stored procedures has to read the whole method to work out what they mean. Please give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

PGrid_AfterCellUpdate opens a connection and then switches twice on the edited column's key. In the first switch, for CustomerDiscount, MFGDisc and the other discount cases grouped with them, a decimal called num is set to the cell value divided by 100 when the value is above 1, and to the raw value otherwise. For TaxRate it is always divided by 100. In the second switch, num is passed as @Value to UpdateTaxRateQuickQuoteV7, UpdateMfgDiscountQuickQuoteV7 (under both MFGDisc and Discount) and UpdateCustomerDiscountQuickQuoteV7. Further down, the PriceEa case splits the cell text on '.' and sets a bool, flag2, when the part after the first dot is longer than two characters. When it is true, the command text becomes UpdateSalePriceQuickQuoteV73dec.

Nothing here is broken. The difficulty is readability. num and flag2 say nothing about what they hold, and num is assigned in one switch but read dozens of lines later in another. I will rename num to cellValue, since it is the value derived from the edited cell, and flag2 to hasMoreThanTwoDecimals, which states the condition it records. I am not changing any logic. Pulling the normalization into a helper or restructuring the two switches might be worth doing later, but it would mix behavioural risk into what should be a pure rename. The scope stays at these two locals.

I will check every occurrence so none is missed. cellValue appears in its declaration, its reset to 0M, the three assignments in the first switch, and the four AddWithValue calls. hasMoreThanTwoDecimals appears in its declaration, both branches of the length check, and the if that chooses the command text. Both are locals, so no callers or other members are affected. I should still make sure the new names do not clash with anything else declared in the method, such as the strArray2 local or anything in the cases I am not touching.

Because this is a rename, the existing edge cases carry over unchanged and I am neither fixing nor introducing anything. A price with no dot leaves hasMoreThanTwoDecimals false, as flag2 was. Any column that does not set cellValue in the first switch still sends 0M if it reads it later, just as it did with num. Whether that is correct for every case is a separate question that this change does not settle.

Any test should pin down that behaviour is identical. An MFGDisc or CustomerDiscount edit of 15 should send 0.15 as @Value, and an edit of 0.15 should send 0.15. A TaxRate edit of 8 should send 0.08. A PriceEa edit of 12.345 should select UpdateSalePriceQuickQuoteV73dec, while 12.34 or 12 should take the other path. Beyond that, a clean compile and a check that the handler behaves the same when editing each of these columns is enough.